The homing logic in LanceBehaviour is hard to read because its locals have placeholder names. The nearest-collider distance is `num`, the aim direction is `zero` (even though it stops being zero once a target is found), and the goal rotation is `quaternion`. Every time someone works on how the lance steers toward jotuns, they have to rebuild the meaning of each variable first. The wanted outcome is for these locals to have names that say what they hold. Behaviour must stay exactly the same: the same target choice, angle clamp and turn-rate ramp. The other behaviours are getting the same cleanup.

Today the method takes `JotunUtil.JotunObjects`, skips null jotuns, and walks each jotun's child `Collider2D`s. There is a filter that the comment says drops colliders on layers that ignore layer 13. For each remaining collider it compares the squared distance to the rigidbody against `num`, and keeps the normalized direction to the nearest one in `zero`. If `num` is below `float.MaxValue` and the current velocity direction differs from that aim, it builds a rotation from up toward the aim. It clamps that rotation to within `_maxAngle` of `_initialRotation`. It then rotates toward it at `_autoAimRate + _autoAimIncreasePerSec * _aimTimer` degrees per second and passes the new velocity to the physics manager.

None of that is wrong. The trouble is naming. `zero` is actively misleading, because it holds a real direction after the loop. `num` hides that it is a running minimum of squared distance. `quaternion` says nothing about its role as the clamped target. I'll rename them to `closestSqrDistance`, `aimDirection`, `jotun`, `sqrDistance` and `targetRotation`. I'll leave `rotation` and `collider2D` alone because they already read fine. I considered extracting a helper that finds the nearest collider. I'll hold off, since keeping this a pure rename means the logic stays visibly identical, matching the renames in PlayerSlideBehaviour, MoveBehaviour and AddSuffixToBehaviourAnimations.

The comment explaining the `float.MaxValue` sentinel names the variable, so it has to be rewritten to say `closestSqrDistance`. Otherwise it would point at a name that no longer exists. The other comments describe behaviour rather than names and can stay. All the locals are method-scoped, so nothing outside the method should need touching. I still need to check that no other code in the class reuses these names in a way that would clash.

The edge cases must come out exactly as before:
- If every jotun is null or has no eligible collider, the distance stays at `float.MaxValue` and no steering happens.
- If the velocity already points along the aim direction, nothing changes.
- With an empty `_jotuns` array, the whole block is skipped.

A test should pin down these points:
- The nearest eligible collider wins, even across jotuns.
- A target behind the projectile pulls it at most `_maxAngle` off the launch rotation.
- The per-frame turn grows with `_aimTimer`.
- No velocity change happens when there are no valid targets.

Running such a test before and after the renames should give identical rotations and velocities.